An ImportAcculinkTask built through the constructor that does not take object-state init data cannot use Enabled. Reading it or setting it throws a null reference, because no object state exists for that instance. Both getting and setting Enabled should work on tasks built either way. Change tracking should still happen where an object state exists.

There are two constructors. Only the one that receives initData assigns m_objectState, using GetNewObjectState with the task's m_nScheduleTaskID. The other constructor leaves m_objectState null, and its comment says plainly that Enabled cannot be used afterwards. The getter of Enabled reads m_objectState.NeedsUpdate with no null check. The setter calls m_objectState.PostDataChanged after it flips m_task.m_bDisabled. So on a task built the second way, both paths dereference null. Making the second constructor create a state object is not an option, because that state is tied to a schedule task ID and the data needed for it is probably not available there. So I will guard each use. With no state, the getter skips the NeedsUpdate Debug.Fail check, and the setter updates m_bDisabled without posting a change.

I also need to update both constructor comments. They should say that Enabled now skips the check and the posting when there is no state, and that only state-backed tasks post changes. A test should build a task through the second constructor and confirm that reading Enabled works and that setting it flips m_bDisabled without throwing. A second test should confirm that a task built with initData still posts data changed.